The term details view model never disposes the language view models that the view actually uses. Every read of the Languages property builds a fresh set and discards the old one without disposing it. Disposing the parent reads Languages again and disposes only that brand-new copy, so the earlier sets stay alive, along with whatever they hold or have registered. Replaced sets, and the set the view holds at teardown, should be disposed promptly, so that repeated refreshes and closed term panes don't leak.

Right now the Languages getter creates a TBLanguageDetailsControlViewModel for each item in TBEntry.Languages. It sorts them with TBLanguageComparer against TBHit and returns a new array each time, keeping no reference. Dispose walks Languages too, which means it triggers another build and disposes those throwaway instances. The instances bound to the view are never disposed, and every refresh that re-reads Languages orphans the previous set.

I want to keep the rebuild-on-read behaviour, since callers probably depend on fresh models after TBHit changes. I'll add a languageViewModels field that stores the last returned array. On each read, the getter disposes the previously stored set, builds and sorts the new one, stores it and returns it. Dispose then disposes only the stored set, without reading Languages, and skips the loop when the field is null because Languages was never read. Caching the array and not rebuilding would be a larger behavioural change and could show stale data, so I'm not doing that. Both places dispose the stored set, and the field isn't cleared in Dispose. A read after Dispose would therefore dispose the same instances again, so the child Dispose probably needs to tolerate being called twice; that needs a look. I'll update the property's doc comment to say that each read disposes the previous set.

A test should check three things. Reading Languages twice disposes every model from the first read and none from the second. Disposing the parent disposes exactly the last returned models. Disposing before any read does not throw.